The supply and counter type enums mix naming styles: some members are lowercase, some all caps, some camelCase. Manufacturer classes end up with different spellings for the same idea, which makes the code hard to read and search. The members should follow one consistent casing, and every manufacturer class should use it. Device behaviour and reported statistics must not change.

In this manufacturer class, the part-number loop checks each supply with `s.Type.Equals(SupplyType.ink)`. `LoadCountersList` builds its Total counter with `CounterType.total` and its print counter with `CounterType.print`. Each counter gets its value from the OID, copies Total into Mono, and is passed to `Statistic.AddCounter`. Other manufacturer classes refer to the same enums as `CounterType.PRINT`, `CounterType.TOTAL`, `CounterType.scanner`, `SupplyType.transferUnit`, `SupplyType.TONERCARTRIDGE` and so on. No one spelling can be guessed. I am renaming the enum members to PascalCase (`Ink`, `Total`, `Print`, `Copy`, `Fax`, `Scanner`, `TransferUnit`, `Fuser`...). Once I do, every reference has to move with them or the project will not compile. So this file changes only these three references, plus the matching ones in the other manufacturer classes.

I could add PascalCase aliases with the same values and keep the old names. That leaves two spellings alive, which is the very thing I want to remove. Some members are not being touched, such as `SupplyType.DEVELOPERCARTRIDGE`, so the clean-up is not complete yet. The underlying numeric values must stay the same, so `Equals` comparisons and `AddCounter` merging behave as before. I still need to check whether any type is stored or compared by its name string, through serialization, logging or the database. A rename would change that text. A test should confirm that this device still reports Total and Print counters with Mono equal to Total, and that ink supplies still get their part number.